CustomWeldOverlaySetup behaves badly when parts of it are missing or when it is copied. Equals throws if Segments or LocalScale, LocalTranslation or Translation is null on this side, and it also throws if the other overlay's Segments is null. Clone throws on a null Segments array. A clone also shares its segment objects and its vectors with the source, so editing the copy quietly changes the original setup history entry. I want null arrays and vectors to compare and clone cleanly, with null equal only to null. A clone should be fully independent of the object it came from.

Today Equals in this V1_0R30 class compares Width, Thickness, Scale and Rotation with Comparison.AreApproximatelyEqual. It calls Segments.SequenceEqual(other.Segments), and it calls Equals on each of the three SetupVector properties through the left-hand instance. SequenceEqual throws on a null source or a null second argument. The vector Equals calls throw when this side's vector is null. The existing comment even states these non-null requirements. Clone uses Array.Clone on Segments and assigns the vectors directly, so the copy holds the same SetupSegment, SetupPoint and SetupVector objects as the original, and it throws if Segments is null.

For Equals I'll keep the existing structure and the approximate double comparison, and guard each reference-typed member with a pattern where a null left side matches only a null right side. Otherwise the member's own Equals or SequenceEqual does the work. For Segments I also need other.Segments != null before SequenceEqual. For the vectors, I'm relying on SetupVector.Equals returning false for a null argument rather than throwing. That is probably true, but I still need to check it. Element-wise comparison and ordering stay as they are. Null segments inside the array are left to SequenceEqual's default equality, which should handle them.

For Clone, a shallow copy is the root of the sharing, so I'll add small private static helpers to copy a point (X, Y), a vector (X, Y, Z) and a segment. The segment copy covers FirstPoint, SecondPoint, Center, Radius and IsCircle. Each helper passes null through. Segments is rebuilt with Select plus ToArray. I'd rather write these explicit copies than use a serializer round-trip or MemberwiseClone. They keep the class self-contained and make it obvious which fields are copied. The risk is that a field added to SetupSegment later will be missed, so I need to confirm that those five properties are all of its state. The same fix belongs in the other version namespaces (R24, R25, R32 and others). Each keeps its own comparison style, exact == or approximate.

Tests should cover several cases. Two overlays with null Segments and null vectors should compare equal without throwing. Null against non-null should be unequal in both directions. Clone of an overlay with null members should succeed. After cloning, mutating a segment point, a vector, or the array itself through the clone must leave the original unchanged, while the clone still equals the source.